Amounts between zero and one display without their leading zero: half a unit shows as ".5" next to the currency sign. That looks broken to users. Fractional amounts should read "0.5", while whole and larger amounts keep their current look.

The helper takes the pattern between its outer characters and fills in {VALUE}. For zero it writes "0" itself. Any other amount goes through value.ToString("#.##") with the current thread culture, so the decimal separator follows the culture. With "#" in the integer position, .NET prints no integer digit when the integer part is zero. So 0.5 becomes ".5" and a negative fraction becomes "-.5". An amount that rounds to zero at two decimals, such as 0.001, probably comes out empty, because the explicit zero branch only catches an exact 0.0m.

Switching the integer placeholder to "0", giving "0.##", fixes all three cases. Up to two optional decimals stay, and larger numbers are unaffected. I'm keeping the explicit zero branch and only updating its comment. It is now redundant, but harmless. Tests should check that 0.5m renders as 0.5 with the culture's separator, that a value like 12.5m is unchanged, and that zero still gives "0".